The requirement classes, starting with FlagRequirement, still import PlayerData.Staging.Requirements and reach their check-type constants through the long PD.Staging.Requirements.Requirement path. The requirement code should stop depending on that staging namespace. It should use the constants of the Requirement base class it already derives from, so the set can be cleaned up together.

FlagRequirement derives from Requirement. Its switch on req.CheckType handles GTE, LTE and EQ through PD.Staging.Requirements.Requirement.CHECK_TYPE_* and matches ">" and "<" as literal strings. Any other CheckType leaves success false. The file also carries a using PlayerData.Staging.Requirements. Since the class inherits from Requirement, a bare Requirement.CHECK_TYPE_GTE should bind to the base type the class already uses, so the import and the fully qualified path are both unneeded. Unqualified names could hit an ambiguity between the two Requirement types, and removing the using avoids that. I still need to confirm the unqualified Requirement exposes all three constants with the same string values. The comparisons and the unknown-operator fallthrough stay as they are.

The same edit goes into the sibling requirement classes, such as the guild, hero, delta-resource and place-building ones. In HeroRequirement the PD.Staging.Heroes.EntityPersistentData references also become plain EntityPersistentData. A test should check that each operator still compares the same way and that an unknown CheckType still returns false.